After a vehicle list sync, the My Vehicles cards do not show the server's mileage or offer the mileage choices for a vehicle that has never loaded its mileage ranges. There is a second problem: a mileage picked on a card but not yet sent, for example while offline, is lost when the fresh list arrives and is never sent. Both the card display and the pending pick should survive a sync.

When UpdateVehicleList runs, each fresh vehicle copies what the app already holds for the same VIN: mileage text, MileageInt, schedule, manuals and so on. It does not copy ChangedMileage, so a pick that is still waiting to be sent is wiped when the list is replaced, and the later send has nothing to send. After the copying, the method only swaps in the fresh list and persists it. A vehicle whose MileageIntervals are still null never gets its ranges, so its card cannot show the mileage picker or the server's mileage among the choices. The fix has two parts. I carry ChangedMileage over with the other fields. Then, after the swap and outside the lock, I await PopulateMileageIntervalsWithWebService for each vehicle whose MileageIntervals are null. A failure is only traced, so the list is still written afterwards.

To do this the method has to become async. The awaits cannot sit inside the lock, so the loading has to happen after it. Tests should check three things. The first is that the card shows "16,000 km" and that the picker lists the ranges. The second is that a pick made offline is not sent during a Roadside sync. The third is that the same pick is sent on a later leave of My Vehicles.